Two jewel screens misbehave when a player has several jewels. On the power-up screen, picking more than one material shows and checks a total cost, yet only one material's worth of gold is taken. Also, the select button on each material row may not respond to clicks on the visible button. In the monster detail jewel list, after a jewel is sold the rows that remain may end up hidden. The charge should match the cost shown, every material row should be selectable, and the remaining jewels should stay visible after each sale.

In UIJewelPowerup.onConfirmCallback, the cost item comes from configJewelEatXP.getEatCost(_jewel.star)[0], and property.sub is handed that single-unit item as-is. A comment already in place says the check before the confirm panel compares against count times the number of materials. So the gold the player is told about and checked against is multiplied by the selection, but the deduction is not. I am calling sub with item.id and item.count * _selected.Count. That charges the same total that was checked. The other option was to build a scaled PropertyItemBean, but that would mean making or changing a bean just to pass a number along.

In ComJewelPowerupListItem, the click listener is attached to selectBtn.gameObject. The label, however, is set on selectBtn.button. selectBtn probably wraps the real button, and clicks on the button's own object do not reach a listener placed higher up. I am moving the listener onto selectBtn.button.gameObject so it sits on the object that receives the click. I still need to check the unselect path, which uses the same onButtonClick.

In ScrollView, a sale hides the sold row and the list is laid out again. A reused or newly built cell can arrive inactive, and the layout code never turns it back on. When each datum gets its cell, I activate it. This affects every scroll list, so I need to confirm that no caller relies on a cell staying hidden after layout.

For tests, I am adding two more star-1 jewels (typeId 7001) to the user through EditUser. The power-up test opens the power-up screen from the first row, selects both materials, and asserts that every row reports isSelected. That assertion pins down the listener fix. The test then checks that costNumTxt reads "100", confirms, and asserts gold drops by exactly 100 from 12500, the jewel's power is 40, and two PowerUpJewel RPCs were sent. The sale test sells the first row twice. After each sale it checks that the inventory count and the number of active ComJewelListItem rows both fall to 3 minus the number sold, which relies on GetComponentsInChildren skipping inactive rows. It then checks that gold rose by 200.